APHA training results need to be stored under the training module they belong to. When a patient finishes tasks in one APHA module, such as APH2, a later start of that module has to continue at the same group and exercise and keep the same parameter choices, such as whether images are shown. Each module's session overview has to list only its own sessions, with the right average correct percentage. Today nothing checks this round trip through the server. A regression could mix modules together or lose the resume position, and nobody would notice.

The server API tests cover login, user saving and session overviews, but not the APHA path that runs end to end. A result is built in a result container for a module, group and exercise, saved through SaveAlleUnsaved, then read back with APHA.GetTrainingContinueData and APHA.GetSessionsOverview. Since no other code changes here, I am adding a test that pins down the behaviour the existing code should already have. The test uses the same helpers as the other tests in the class: CreateTherapist, Login, General.SaveUser through the saver, Run with a completion predicate, and Saving to wrap the save coroutine.

The scenario creates a patient. It builds APHA params from HA_APHA_Param_Factory with images turned off, then appends a result for APH2, group 1, exercise 3. The result records two tasks, the first with CorrectPercent 50 and the second with 100. I expect the stored session to show 75, which suggests CorrectPercent works as a running average over numTasks. Probably the other overview test's 80 comes from the same mechanism, but I should confirm that.

After the save, the continue data for APH2 has to return group 1 and exercise 3, and ShowImages has to be false, so the chosen params really persist. Checking APH0 gives the module-separation edge case: its overview has to be empty, and APH2's has to hold a single session. That session's Level, decoded by APHAConst.GroupExerciseFromLevel with module index 2, has to give back (1, 3) again, which proves the level encoding and decoding agree. It is an open question whether the module index argument matches APH2's position in the module set. If the test fails there, that mapping is the first place to look.